When a query reads a row whose string column is NULL in the database, the string property on the row object comes back as null. These rows are also handed to DataChunk, and DataChunk's string conversion does not accept null, so those rows break it. NULL string columns should instead arrive as empty strings, and the documented NULL mapping should say so.

For a DB NULL, the fallback in the generic row evaluator currently returns int.MinValue for int and decimal.MinValue for decimal. For non-nullable value types it returns a default instance, and for everything else it returns null, which includes string. The rows are also passed to DataChunk, and its string conversion rejects null, so a NULL string column causes a failure downstream. I could make DataChunk accept null. But the evaluator already maps NULL to a sentinel for int and decimal, so returning string.Empty for string fits that pattern, and every consumer of the rows gets a usable value.

I add a string check next to the int and decimal checks, before the generic reference-type branch, with a short comment explaining why it is there. I also update the class summary to say that string becomes an empty string and other reference types stay null. The catch is that callers can no longer tell NULL from an empty string. Any code that tests a string property for null probably needs a look. A test should read a NULL string column and assert that the property equals string.Empty, not null.